In the visitor that builds the stock-take layout, the block that runs when custom free-string entry is allowed creates an entry bound to SelectedCustomId and a button bound to ScanCustomIdCommand. The local variables for these controls are still named after stock ids, as stockIdEntry and scanStockIdButton, even though they deal with the custom id. That mismatch makes the layout code misleading to read and easy to confuse with the real stock-id controls. I want the names to say what the controls are for, with no change to the behaviour, bindings or placement.

Inside the AllowCustomFreeString branch, the code builds a CarbonEntry and binds its text two-way to SelectedCustomId and its IsEnabled to CustomEntryEnabled. It adds an all-uppercase capitalization behavior, applies the style id from the stock-take data item name, makes the text bold, sets the "{custom id}" placeholder and puts the entry in grid columns 0–2 of row 2. Next to it, a CarbonButton labelled "Scan " plus CustomFreeStringPrompt is bound to ScanCustomIdCommand and placed in column 2 of the same row. Everything about these controls concerns the custom id. Only the local names, stockIdEntry and scanStockIdButton, point at stock ids. Probably the block was copied from stock-id handling and never renamed.

The fix is a pure rename, to customIdEntry and scanCustomIdButton, which matches the binding paths and the existing comment about the custom id. I'm not renaming the view-model properties or commands. Those names are already correct, and changing them could break bindings in other places. I also considered pulling the entry-plus-scan-button pattern into a helper, but that is a larger refactor than this naming problem calls for.

Both variables are locals scoped to the if block, so nothing outside it can refer to them. I still need to confirm the new names don't collide with any other local in the same method, and I'll check there. Every statement inside the block has to use the new name. Leaving one behind would not compile, so the compiler catches a missed reference. The style-id arguments stay exactly as they are: the entry uses presentation.StockTakeDataItem.Name and the button uses carbonStyleName. I'm not touching them even though the first still says "StockTake", because changing it could affect styling.

No behaviour changes, so there's no new logic to test. An existing UI or layout test that checks the custom-id row still applies: the row should keep the bound entry at columns 0–2 and the scan button at column 2 of row 2, with the same bindings. A clean build plus passing existing tests is enough to confirm the rename.